In the parts editor, the display code assumes that start X-Y and event code values come back as decimal strings. The values are meant to be hex text, matching what SetEditValueData reads. The display should parse them as hex so the grid shows the right upper-case values.

Right now the display path calls GetValueString and passes the string to Convert.ToUInt32 with no base, so it is parsed as decimal. The result is then formatted as hex: padded to four digits for column 2, and at least one digit for columns 4 and 6. Column 7 is shown as returned. The getter in the other file is switching XYNo, StartEventCode and EndEventCode to ToString("x"), so those values will now arrive as lower-case hex. Parsing "ff" as decimal would throw. Parsing "10" as decimal would quietly show "A" when it should show "10". So the parse has to use base 16. I could instead keep a decimal getter and convert at the display end, but then SetValue's compare and undo text would stay in a different base from SetEditValueData. Hex everywhere keeps the round trip consistent.

The hex formatting that follows the parse already produces the upper-case output, and the empty-string check and the column 7 exclusion stay as they are. I should update the comment so it describes hex input. It is probably worth checking whether any other caller of GetValueString still expects decimal. A test should show "ff" displaying as "FF" in columns 4 and 6 and as "00FF" in column 2. It should also show that "10" displays as "10" and not "A", and that a value read, shown and written back through SetEditValueData is unchanged.